Several input and output helpers in the X2 core are harder to read than they should be. Results are stored in throwaway locals only to be returned or tested on the next line. A switch statement exists only to check whether a value is an Exception. The JSON token conversions cast the raw value back to a JToken on every branch instead of using the token already in hand. I want these spots tidied so the intent is obvious at a glance, with no change to what any caller sees: the same values, the same exceptions and the same error output.

Right now the metadata builder creates an X2InputValueMetadata into a local named x and returns it a few lines later with nothing in between. The required-value check computes a boolean t and tests it on the next line. GetValue declares m with no value and assigns it on the next statement. In the output writer, a switch with one case copies an Exception into a nullable ex, followed by a null check. None of these temporaries or extra steps carries any meaning, and they make the logic harder to scan. The missing-value rule, for example, is easier to read when the condition sits directly inside the if.

The JSON conversion branch has the same kind of clutter. Each case casts value to JToken again, for example (decimal)(JToken)value, even though the switch already runs on j.Type. So j is probably the same token, and casting j directly gives the same conversion with less noise. I am keeping the explicit JToken conversion operators rather than moving to a generic ToObject call. That keeps the existing precision rule intact: a Float token holding a decimal keeps all its digits, while one holding a double stays limited to double precision. Integer handling through BigInteger is left as it is.

For the exception check, a type pattern, value is Exception ex, is the direct form of what the switch does now. A null value fails both forms the same way, and a non-Exception value still falls through to the normal output path. The pattern variable is scoped to the enclosing block, just as the current ex local is, so no new name clash should arise. It is still worth checking that nothing later in that method declares another ex. The "@error" naming and the ToJson content inside that branch stay untouched.

The missing-value condition has to stay exactly as it is when I inline it in the required-value check. It is true when m is null, when DataType is Null, or when a non-File value has empty NonFileContent. A zero-byte File value must still count as present. The exception message for required inputs keeps its exact text. The same kind of tidying fits the companion spots elsewhere in the project. The header and cookie getters can return their lookups directly, keeping the null-conditional on Value. The dotted-path walker's initial cast to JObject is also being dropped. Whether that walker still behaves the same for inputs that are not a JObject is something to review on its own.

Since this is meant to change nothing a caller can see, tests should pin down the behaviour around each edited spot. Required inputs with null, Null-typed, or empty non-file values should throw with the existing message, while empty File values should pass. Writing an Exception as output should produce "@error" regardless of the name passed in. A Float token holding a decimal should round-trip every digit, and the String, Uri, Boolean, Date, Guid and TimeSpan tokens should each convert to their matching CLR type.